The partner skill level-up loop in the role response handler checks that the next skill id is positive, and then checks the same condition again one level deeper. The second check can never fail, so it only adds nesting and makes the flow harder to follow. The loop should be flattened so the advance logic is plain to read, with no change in behaviour.

Inside the while loop over _RemainEXP, the outer if already requires that baseSkill[0].nextSkillID is non-null and that its skillID is greater than 0. Within that branch a second if tests skillID > 0 again. That condition is always true there, so the inner block always runs. It sets skill_id to the next skill id, stores _RemainEXP as the new skill_exp, and reassigns dataCenter.partners, probably to trigger a change notification. After that the loop recomputes _RemainEXP against maxEXP. The nesting is dead structure and nothing else.

I will drop the inner check and move its three statements straight into the outer branch, leaving their order and the recompute of _RemainEXP as they are. I will also merge the two comments into one above the outer condition so it still explains that only a positive nextSkillID advances the skill, and that otherwise exp is capped at maxEXP and the loop ends. The capping branch itself stays untouched. Behaviour should be identical. A test covering a multi-level advance and a case with no next skill, or a next skill id of 0, should give the same skill_id and skill_exp as before.